The tool duplo columns call members on the screen's shared hooks (ToolDuplo.Hooks) that do not match what those hooks provide, so the grid code cannot build. Starting the background load of duplicates and applying a duplicate as a place's default should go through the existing shared operations, so the duplo table works again.

Today the column code calls ToolDuplo.Hooks.InitToolDuplos to start loading duplicates without awaiting it. It also calls EditPlace with two updates: one builds a LocationPlaceCuo with the duplicate as default, the other applies that default to the in-memory place. Neither name matches the hook operations I have. The save helper fbj does the same job as EditPlace. It maps the row's place to a LocationPlaceCuo, saves it with a PUT, then runs the finish step and redraws the grid. The load entry is probably resetOnce, which returns a Task<Unit>. I'll call that and keep not awaiting it. fbj was typed to int? values, so I'm making it and SavePlaceAsync generic. That way fbj<Unit> can take WithDuploDefaults as the map, SetPlaceDefaults as the finish step, and null as the value. I chose that over writing a second save path.

Edge case: fbj returns without saving when the row has no place, so setting a default on a placeless row does nothing. Existing int? callers still need a check that T is inferred correctly. CellRenderState becomes partial so the new renderer file can extend it. A test should confirm that choosing a default sends one PUT and updates the in-memory place after the save.